UIObjectiveElements carries small bits of noise: a redundant `== true` on a boolean check, and one-use local variables for the ship objective and the debug label text. Tidy these without changing behaviour, so the objective indicator code reads more plainly alongside similar cleanups elsewhere.

Right now the completed-objective check tests `complete == true` after a `TryGetValue` on `GameManager.Instance.CompleteObjectives`. Comparing a bool to true adds nothing. When `TryGetValue` misses, `complete` is false, so the short-circuit result is the same either way. In the ship branch, a `CustomObjectiveInfo` goes into a local `icsc` just to be passed to `_objectiveInfos.Add`. In the debug label path, `_debugTextDict[objective.Name()]` goes into `text` just to be assigned to `textMesh.text`. None of these locals is used again, so I can inline them.

I keep the order of evaluation as it is. The `GoToShip` info is still appended rather than replacing the list, which the comment relies on. The dictionary lookup still runs only inside the `textMesh != null` guard, so a missing key throws in exactly the same cases as before. Since nothing observable changes, no new test is needed. The existing behaviour is what counts: hidden indicators for completed objectives, and the ship target listed after the existing objectives.